In ReportManager, two places force a logical element's check box on by wrapping a plain true in a __Usual before assigning it to Checked. This wrap-then-unwrap is needless noise and may not even convert cleanly. The box should simply be set checked with an ordinary boolean.

In both blocks, a GUIElementLogical's Control is cast to Vulcan.VO.CheckBox, and Checked is assigned (__Usual)true. The code then calls EnableDisableChildren with an empty array and DisableSkipChildren. Checked is probably a bool property. If so, the literal gets boxed into a usual only to be converted straight back, which at best adds noise and at worst needs a conversion the compiler may reject. I drop the cast and assign true directly. I am not adding an explicit (bool) cast or going through the element's Value, because the existing intent is to tick the control itself, and the following calls stay as they are.

GUIElementLogical.EnableDisableChildren decides from Value whether to enable or disable the children, so I still need to check that ticking the control is reflected in Value. Otherwise the children would end up read-only. A test should cover both call sites. It should confirm that the box ends up checked, that its Children are no longer read-only, and that the box itself is disabled by DisableSkipChildren.